The shared control library has been reorganised into sub-namespaces. Basic controls such as ZephirRadioButton, ZephirLabel and ZephirDataGrid now live under WindowsControlLibrary.BaseControls, and dialog bases live under WindowsControlLibrary.Base. The designer code in OptionswahlModul still uses the old flat WindowsControlLibrary names, so the module no longer compiles against the library. The designer file needs to use the new names so the module builds and the form opens in the designer again.

In the designer file of this OptionswahlModul form, InitializeComponent creates rbProzent and rbPreis as WindowsControlLibrary.ZephirRadioButton and dgZuschläge as WindowsControlLibrary.ZephirDataGrid. The field declarations at the bottom of the file use the same types. After the library split, those types sit in WindowsControlLibrary.BaseControls, so both the constructions and the declarations point at names that probably no longer resolve. The DataGridTableStyle and DataGridTextBoxColumn entries are plain System.Windows.Forms types and need no change.

Other modules handle this by fully qualifying the types in designer code. Some of them also add using directives in the hand-written files. In a designer file I prefer the fully qualified form. The designer writes it that way itself, and a later regeneration would drop any using I tune by hand. So I only swap the namespace prefix in the constructor calls and in the fields, and I leave properties, layout and event wiring alone. The companion non-designer part of this form may still refer to the old names, or may inherit from a Zephir dialog base that moved to WindowsControlLibrary.Base, so it needs a look. There is no behaviour change here. The check is that the project builds and that the form still opens in the Visual Studio designer with both radio buttons and the grid in place.